When the hole config is reloaded from protobuf bytes on Android or iOS, lookups by chassisId can return stale entries from the previous data until the server config sync runs. Lookups should reflect the freshly loaded array right away, so gameplay never sees outdated hole definitions.

Right now loadBytesOnAndroidOrIOS swaps localArray for the newly parsed TrobotHole4ProtoArray but leaves localDic, the chassisId map, untouched. The comment even admits the map stays stale or null until syncServerConfig runs. If the map was built from an earlier load, GetById keeps returning those old objects even though the array underneath has changed. The map and the array can disagree.

The smallest fix is to drop the map at the same moment the array is replaced, by setting localDic to null in the success callback. GetById probably already falls back to scanning localArray when the map is null, and the updated comment relies on that, but I still need to confirm it in GetById. I'm choosing not to rebuild the map inline here, because syncServerConfig already owns filling it. A test should load data once, populate the map, reload with different bytes, and check that GetById returns the new entry.